When keeping the cloud's side of a flight, the flight's keys are restored on the kept progress, and the player may then take those keys again. A key taken again after being restored counts a second time. Each key should count only once, so key totals stay correct.

In GameProgress, the key restore path looks up the level's KeySet in collectedKeys by levelName. When the level has no entry yet, it builds a fresh KeySet and restores into it, but it never stores that set back in the dictionary. The restore probably still adds to the running key total through keyValuesRestored, while the set holding the keys is thrown away. A later CollectKey on the same level then finds no record of key 3 and counts it again. The fix is to put the new KeySet into collectedKeys as soon as it is created, so restore and collect share one set. I prefer this to having CollectKey double-check some other record, because the real fault is the lost set.

The same file also has a loop over worlds that looks up each world's endless level. It skips the world when the level type equals LevelType.Endless, which is backwards, so I flip the check to skip only when the level is not endless.

The test starts from an empty GameProgress with isPlaying turned off, probably to keep runtime side effects out. It restores key 3 on a Tropic endless level, collects key 3 on that level, and asserts that Keys is 1.